The explicit interface implementations of `IItem.TryHold` and `IItem.TryRelease` carry a malformed XML doc tag (`<any cref=...>`). As a result, they get no documentation in IntelliSense or generated docs. Separately, a lambda parameter named `_` is actually used, which reads as a discard and is confusing. Both should be cleaned up.

The two explicit interface members, `IItem.TryHold(IAgent)` and `IItem.TryRelease(bool)`, only forward to the public `TryHold` and `TryRelease`. Their doc comments use `<any cref=...>`, which is not a recognised XML documentation element. The compiler and doc tooling probably ignore it or warn about it, so these members end up undocumented. What the comment clearly means is to inherit the docs of the public overload, so `<inheritdoc cref=...>` is the right tag. I'm not copying the summary text by hand, because inheriting keeps the two in sync.

In the standing-on check, the predicate passed to `Grid.GetObjectAt` names its parameter `_`. It then reads it with `_ is IAgent`, but `_` conventionally means "unused". Renaming it to `it` makes the intent clear without changing behaviour. The self-exclusion comparison `agent != this` stays the same.

None of this changes runtime behaviour, so no new test is needed. A doc build or IDE hover should now show inherited text on both interface members.